The article card stock report form frm_Skladiste_Report_KARTICA_ARTIKLA is still wrapped in the old ElveRen namespace. It repeats control declarations that belong with the designer code, and it reads the toolbar-on-forms setting under its old ZALNONOR name. It needs to build inside the BluePOSM project like the other report forms, which are being moved the same way.

At the moment the class sits inside Namespace Global.ElveRen. Its other partial half probably no longer lives in that namespace, so the two halves of the form do not meet as one class. The file also declares UltraButton_Detalji_Dokumenta, gbox_saldo and UltraButton_UrediDokument with Friend WithEvents at the top. If the designer half declares them as well, that is a duplicate declaration. The border logic checks varConfig_RAD_OSNOVNO.varConfig_ZALNONOR_TOOLBAR_ON_FORMS, but the config is probably exposed now as varConfig_BLUEPOS_TOOLBAR_ON_FORMS.

I will drop the namespace wrapper and its End Namespace. I will drop the three field declarations and leave them to the designer file, and I still need to confirm it declares them with WithEvents so the Handles clauses keep working. I will point the check at the BLUEPOS setting and keep the FixedSingle/None border choice exactly as it is. Renaming the namespace would leave the other forms inconsistent, and they are being changed the same way. A test should confirm that the form compiles and opens with a FixedSingle border when the toolbar setting is True, and with no border when it is False.